The tool path resolver only works on Windows. The catalog names the bundled iOS device helper, adb and the other build tools by their Windows file names, ".exe" included. On Linux or macOS the bundled-copy check, the Android SDK lookup and the PATH search all look for files that do not exist there. When nothing is found, the bare-name fallback also carries ".exe", so launching the tool fails. On non-Windows hosts the resolver should look for and return the names those systems use, and Windows behaviour should stay exactly as it is.

Today every executable name the resolver uses comes straight from ClientInvariantResourceRuntime.Get with a fixed id. Several places depend on those names. The iOS device service path is built from the runtime directory and checked with fileExists, with the bare name as the fallback. The two build-tool entry points hand a name to ResolveBuildToolExecutablePath. The adb lookup builds candidates in the SDK platform-tools directory, in the bundled directory and in each PATH entry. All of these names are Windows file names. Off Windows, no candidate matches and the fallback is still a name with ".exe", so nothing can launch.

The cause is plain: the name a file has depends on the OS, and the resolver never asks which OS it is on. I prefer one small private helper that fetches the catalog name and, when OperatingSystem.IsWindows() is false, removes the extension with Path.ChangeExtension(name, null). The other route would be separate catalog entries for each platform, but that doubles the ids and relies on every caller choosing the right one. Stripping the extension is right because the file is the same on every OS; only the suffix differs. The directory segments, such as the ones from ids 1327609651 and 1356793066, are not executable names, so they stay as they are. Only ids 1435193573, 1374809428, 1347184927 and 1478877402 go through the helper.

There is one edge case to watch. ChangeExtension removes whatever comes after the last dot, so a name with no ".exe" but with a dot in it would get cut. The iOS helper's name contains dots. I need to confirm that its catalog entry really ends in ".exe"; the new tests expect "ZalvaRel.IosDeviceService" off Windows, which is that name with only ".exe" gone. On Windows the helper returns the catalog string unchanged, so nothing changes there.

The tests should pin the platform-specific names. For adb, the search order is the config adbPath first, then the ANDROID_HOME platform-tools directory, then PATH entries in order, and finally the bare "adb". For the iOS helper, the bundled copy comes first, then its bare name. Both should pass on either OS by working out the expected name from OperatingSystem.IsWindows().